The mailbox scanner's tests never scan anything. They only swap in a stand-by processor with a fixed Block or Delete action and check which store verdict comes out. The real mailbox path is the scanner's container reaching the service's VSAPI processor through the provider, then the scanner service and the engine. It is left to the transport tests. I want the mailbox path itself covered: an item holding EICAR should get the store's verdict for the action configured for infected items, and a clean item should pass. The check of the stand-by processor's blocking verdict should stay.

Today `ProcessorActionGivesTheStoresVerdict` is a theory over `FilterAction.Block` and `FilterAction.Delete`. It builds the scanner's own container from "Mailbox.Scanner.xml" through `CreateMailboxContainer`. That helper always overrides the object "antivirusVsapiProcessor" with an `EmergencyAntivirusProcessor` carrying the given fallback action. The test then checks that `VirusPresent` or `DeleteMessage` comes back. Its own comment admits that the EICAR path through the engine is only taken by the transport tests. So nothing here shows that the mailbox scanner, wired as the product wires it, turns a real detection into the right store verdict.

To take the real path, I override the object that hands out the provider rather than the processor. The override is the "comProviderFactory" object. I give it an `IProviderFactory` whose `GetProvider` returns a `StuffableProvider` for any server name, which is the in-process equivalent of COM activating the service's CoProvider. Into that provider's `Services` I put an `AntivirusVsapiMessageProcessor` subclass. Its `GetProcessor` returns a `VsapiProcessor<MailboxAntivirusSettings>` I build directly, standing in for what the service's container does with its lookup method.

That processor gets the following:
- mailbox settings with `MailboxActionSettings.Infected` set to `AntivirusAction.Delete`
- a VSAPI scanning logger writing to an in-memory CSV
- empty resources and no performance counters
- `ScanningMode.sfeEnhancedDetectionMailer`
- a scanner service pool over the container's own "objectStore" and an engine facade

I call `CreateBases` first so the engine has its bases. I could instead start the whole service as the Exchange tests do, but here I only want the mailbox container and the processor chain, in process, with no watchdog or child scanner process.

The theory becomes body and expected verdict. The EICAR body should give `DeleteMessage`, because Infected is Delete. "Hello" should give `NoVirus`. The subject line goes in front of the body so the item reads as a message. This replaces both old cases: Delete now comes from configuration through the real scan, not from a fixed fallback action.

The Block case stays, but as a plain fact, `BlockingProcessorGivesTheStoresVerdict`. It describes the stand-by processor that the scanner falls back to while the service cannot be reached, and it still expects `VirusPresent`. `ItemWithAnUnavailablePropertyIsPassedUnscanned` keeps using the stand-by processor. `CreateMailboxContainer` therefore takes an object id and a value instead of a typed processor, and both existing callers pass "antivirusVsapiProcessor" explicitly. The file also needs `Enterprise.Common.Services` for the provider types.

One edge matters. The facade is built with an unlicensed engine factory, and the engine refuses to scan without a licence. Elsewhere that refusal is turned into a `LicenseViolation` result inside the scanner service rather than in the VSAPI processor, so the verdict crosses to the service instead of an exception. I need to check that this test's EICAR case really reaches detection in this setup and doesn't land on the error action. If it landed on the error action, the clean case would pass for the wrong reason and the EICAR case would fail. The Exchange tests, which expect `LicenseViolation` in the processing log, show that other path.

What the test should pin down is the verdict on `result.ScannerVerdict` for both bodies, coming through the container's real `IScannedItemProcessor`. Disposal of the container and the facade is handled by the using blocks.